Windows across the app are torn down by disposing them directly when the user clicks 關閉退出 or finishes an action. That skips the normal Windows Forms close sequence, so closing events never fire. Every dialog should close through the proper path before being disposed.

Right now this form, 記錄管理_資劵進出資料批次刪除, calls only Dispose() in two places: the 關閉退出 click handler and the end of the delete routine, right after the "劵商進出資料刪除完成!" message box. Disposing alone destroys the window handle without running the usual close sequence. Any FormClosing or FormClosed handling, whether in this form or subscribed from outside, probably never runs. It is also inconsistent with what a caller watching for a close would expect.

I'll change each site to Close() followed by Dispose() on the same line. I'll keep Dispose because these forms may not have been opened with ShowDialog, and I don't want to depend on how Close handles disposal in each case. The same swap goes into every other form that uses this pattern, including PrintShow, the settings dialogs and the stock editing windows, so the behaviour is uniform. A test should check that FormClosed is raised on both the cancel path and the completion path. It should also check that the completion message still appears before the window goes away.